Replays from other players, such as those attached to reports, are read straight from their bytes, and any type named in those bytes gets built. Loading should refuse bytes that hold anything other than replay data, before any object is made, and log why it failed.

Today the serialization binder in DataManager takes the type name from the stream and rewrites the assembly name to the current one. It resolves the type with Type.GetType and caches the result in typeDict by name, null included. Nothing limits what comes back, so checking the result after deserializing is too late, because the objects already exist. The check belongs in the binder. Before caching, it will throw a SerializationException reading "Not a replay type: " plus the name. Allowed are types declared in ReplayDataManager, Vector2Data, and a List<> of either; I unwrap one level of List<>. A null from Type.GetType is refused too, so the comment about caching nulls goes. A refused name is never cached, so it throws again next time.

I still need to check that real replays use no other types that reach the binder, such as other collections. Otherwise valid files break. The test gzips a BinaryFormatter-serialized List<string> and calls InitializeReplayFromByteArray. It expects an exception and a log line with "Failed to deserialize" and the List`1[[System.String name, which that loader probably already writes.